The prize message misbehaves in two ways. When it fades out, its text darkens toward black instead of keeping its own colour and just turning transparent. On touch devices, taps are still handled while the prize text is showing. Both should stop so the prize screen looks and responds cleanly.

In Start, fullTextureColor and clearTextureColor are both copied from guiTexture.color, and then only the alpha of the clear colours is zeroed. fullTextColor is copied from guiText.color, but clearTextColor is never given a starting value, so it probably stays at Color's default of black. Any fade between the full and clear text colours therefore moves the hue toward black as well as the alpha. I'll assign clearTextColor from guiText.color in the same chained assignment used for the texture, so the existing alpha-zeroing line produces the text's own colour at zero alpha. I'll keep this chained form rather than add a separate line, to match the texture code.

The touch loop walks every entry in Input.touchCount on each pass with no regard for whether the prize text is up. I'll add !guiText.enabled to the loop condition, so no touches are handled while the text is visible. I still need to check whether the mouse path needs the same guard. A test should check that the faded text keeps its RGB values with alpha at 0, and that touches do nothing while guiText is enabled.